Every request the app makes to the Levy Exchange service — merchant lookup, tax-rate calculation, and opening the login page in the browser — goes to one hard-coded host. That makes it impossible to point a build at a staging or test server without editing and recompiling the code. The app should be able to target a different server, chosen through the environment, and should keep using the current production host when nothing is configured.

Right now the host appears as a literal in three places. lookupMerch_ builds the m.cgi lookup with the CSPID and MID. mnuCalculate__Click builds tc/rates.cgi with MID and ZIP. mnuLogin__Click builds the m.cgi login link that it passes to Process.Start. Because each string repeats the host, swapping servers means touching all three, and forgetting one would split traffic between hosts. I want a single internal static root next to REG_ROOT and REG_KEY. It reads the LEVYEXCHANGE_URL environment variable and falls back to the existing production address through null-coalescing. Each call site then formats its path onto that root. This is simpler than a settings file or a registry value. The registry here already holds the merchant ID, and adding a UI-editable setting would be overkill for a developer-facing switch.

There are a few edge cases. A value with a trailing slash produces a double slash, and I am not normalising that for now. An empty string is not null, so it would not fall back and would yield a broken relative URL, which is probably worth a look. The static is read once at type initialisation, so changing the variable later has no effect. I also need to check whether Environment.GetEnvironmentVariable is available on the mobile target. Tests should pin that the default yields exactly the old three URLs and that an override changes all three.